A position in a visualization only survives the round trip through a message's numeric position partly. Only the element number and the position inside the element are kept. The type node, the configured input (event and action number), the compile-position flag and the other details a check records are lost. A message therefore leads back to the element at best, not to the exact place the check meant.

Converting a position to its number and back should restore everything it points at, and plain positions should still decode as they do today. A fresh position should also point at no type node.

Today the `Position` getter packs `ElementNumber` into the low 16 bits and `ElementSpecificPosition` into bits 16 to 31, and the setter unpacks just those two. Everything else the class holds is dropped: `TypeNodeId`, `ConfiguredInput` with its event and action numbers, `CompilePosition`. Messages carry only that long, so a check that reports a problem at a type node or a configured input can't be taken back to that spot. A further flaw is that `TypeNodeId` defaults to 0, which can't be told apart from a real node id. I want -1 to mean "no type node", with `IsTypeNodePosition` testing against it.

The long has room to spare above bit 31. My plan is to keep bits 0 to 15 for the element and reuse bits 16 to 31 as a value whose meaning depends on a kind stored in bits 32 to 34. The value is the type node's id, the event and action numbers as two bytes, the additional position, or the element-specific position. Bits 35 to 39 hold single flags: compile position, sub-value, sub-value conversion, background colour, background image. The configured input's action data takes six bits from 40, masked with 63. Keeping the positions in separate fields and serialising them some other way would be the obvious alternative, but every consumer only sees the long. Widening the long is the only place the information can live.

A private enum with seven values fits in three bits. The `Kind` property picks one in a fixed order: type node, configured input, element name, element-specific, additional position, background, none. If more than one is set, only the first survives the encoding. For compatibility I decode the value into `ElementSpecificPosition` both for the element-specific kind and for kind None. An old number, which has zero in bits 32 and up, therefore reads back as before. To tell the two apart I need private flags: `_bElementSpecificPosition`, set by `SetElementSpecificPosition`, and `_bAdditionalElementPosition` with its stored value.

The edge cases all come from the packing widths. The type node id travels as 16 bits and comes back through a cast to short. An id of 0xFFFF decodes to -1, which means "none", and any id above 0x7FFF would come back negative. The event and action numbers are squeezed into one byte each, so anything above 255 wraps, and -1 encodes as 255. The background is addressed with element number -1. It encodes as 0xFFFF in the low bits and comes back as -1 through the short cast.

The class also takes on `IVisualSourcePosition6`, 9 and 10, and explicitly implements `IVisualSourcePosition8.TypeNodeId` as a short. Probably that is where `SetTypeNodeId`, `SetElementName`, `IsElementSpecificPosition`, `SetAdditionalElementPosition`, `IsAdditionalElementPosition` and `PropertyViewNodeId` are required. The property-view id maps additional position 1 to "BringToForeground" and 0 to "AnimationDuration". `Clone` still needs a look to confirm that the new private fields are copied. Any caller that compares a position's number with a bare element number has to be checked too.

Once the compile flag is in bit 35, the generator's checks no longer emit `{p 0}`. The existing test must build the expected markers from a `VisualSourcePosition` with the element number and `CompilePosition = true`. New tests should round-trip each kind and each flag through `Position`. They should show that a number with nothing above bit 31 decodes to the same element and element-specific position as today, and that a fresh instance reports no type node.